If DestroyVehicle is called for a vehicle whose spawn is still pending, the spawn can still complete later. A "created" event then fires for a vehicle the caller already destroyed, and the car drawn from the pool is lost. A destroy during a pending spawn should cancel it, so no creation is reported, the id no longer counts as on the map or spawning, and the car goes back to the pool.

SpawnVehicleAndDriveToPosition returns true and a car appears in the traffic's car list right away, but the vehicle is only reported as created some frames later. DestroyVehicle probably deals only with vehicles that are already created, so a destroy that arrives in that window leaves the pending spawn in place. The spawn then finishes and raises "created 1", and the car is never returned to the pool. The likely fix is for DestroyVehicle to look up the pending spawn for that id, drop it, and release the car from the pool it was taken from. Cleaning up afterwards in the created callback would be worse, because the event would already have gone out.

Whatever tracks pending spawns, and what IsVehicleOnMapOrIsSpawningOnMap reads, still needs a look so both forget the id. The test spawns, takes the single car, destroys id 1 and runs three frames. It then asserts three things: no "created 1" event, IsVehicleOnMapOrIsSpawningOnMap(1) returns false, and PooledEventTag is enabled on that car.